Three slips in handheld posting need tests that prove them fixed. A counted item group on a purchase order leaves its component lines unfilled. An order whose lines were all deleted after it went to the handheld throws instead of posting the counts as lines of their own. A counted group on a sales order reports every component's over-count under the first component's name. The tests have to build handheld transaction files and read back the company file, as the existing handheld tests already do. They should reuse those helpers rather than copy them.

The handheld test class already has the helpers these tests need, but all of them are Private Shared. Counted writes the HD header line followed by the record lines. DT writes a detail line with its quantity, count and unit conversion. Handheld creates a folder with an Exports directory, writes the given files into it and points the part's Handheld Path setting at it through a disposable. Company loads the XML named by QBFC_COMPANY_FILE. Post calls w.Post inside a Dialogs scope and returns the dialogs it saw. A separate test class cannot reach any of them, and copying them would let the two copies drift apart.

The smallest fix is to make these five Friend. The tests live in the same assembly, so Public would expose more than needed. Moving the helpers into a shared module would also work, but it means more churn for no gain. Because the helpers are Shared, callers name them as HandheldTests.Counted and so on. Their behaviour does not change.

The fixes these tests cover are in the parts. In QBPurchaseOrder the group multiplier is CDbl(Qty = FixFloat(Qty / gqty)). That is a comparison, not a ratio, so it comes out 0 or -1 instead of the real multiplier. Both the purchase order and sales order loops read the line list's Count without checking whether the list is Nothing. In QBSalesOrder, gn is never updated to the new item name when a run of lines ends. The tests should pin three things. A counted Kit on purchase order 30 posts receipt lines with quantities 8 and 4. A purchase order stripped of its lines posts Widget 2 as a line of its own and shows it in the dialog text. Each component of a sales order group is reported under its own name.